A cached contact whose friendly name or sign-in name contains "~" does not survive being saved and read back. "~" is the field separator in the cached string, so "Bo~Work" splits into extra fields and the entry is misread. Such names should round-trip intact, just as names with "|" already do.

CachedContact.ToString joins index, sign-in name, friendly name and status with "~", which is what CachedContactPropDelimiter holds going by the expected strings. It escapes only "|" as "&pipe;", probably because pipe separates whole entries. FromString splits on the delimiter and reverses only the pipe escape. So a name such as "Bo~Work" yields an extra field. The friendly name comes back as "Bo", and "Work" lands where the status is read. I reuse the existing entity-style scheme and add "&tilde;" for the delimiter in both name fields. Strings without tildes then serialize exactly as before, and existing cached data still parses. Changing the delimiter would break that data.

Order does not matter. ToString escapes the pipe first, then the delimiter. FromString reverses "&tilde;" and then "&pipe;". The encode and decode steps must both cover SigninName and FriendlyName. The test gets a new name and checks two things: a contact named "Bo~Work" renders as "4~bo@live.example~Bo&tilde;Work~2", and FromString of that string gives the same ToString output back. The existing pipe check stays.